The rectangle matrix view can't be created. Its ImageWidth and ImageHeight dependency properties are declared with a default value that doesn't match their double type, so the control fails as soon as it is used. The sibling RectangleControl has the same fault on its int and Point properties. These views need to load cleanly.

In RectangleMatrix, ImageWidthProperty and ImageHeightProperty are registered as typeof(double) with PropertyMetadata(null). WPF checks the default value against the property type at registration. Null is not a valid double, so registration throws while the static fields initialize, and the RectangleMatrix type can't be constructed at all. ImageSizeProperty is a class type (ColorMatchingImageSize), so its null default is fine and stays as it is.

I'll give each property a default of the exact type. For the doubles that is 0d, not 0, because a boxed int doesn't match a double property and would fail the same way. I could make the properties nullable doubles instead, but that changes their public type and any bindings or casts built on it. Zero is what a plain double would hold anyway. RectangleControl needs the same fix: 0 for RectangleWidth, RectangleHeight, Row and Column, and default(System.Drawing.Point) for CenterPoint. Other views probably deserve a check for the same pattern. A test should construct both controls without an exception and read back zero or default values for these properties.